The FileFormat code does not build against the framework the project targets. It relies on string overloads that framework lacks, and it imports namespaces this library probably should not depend on. It needs to compile there again, and validation must behave exactly as it does today.

In the field validation loop, a trimmed non-empty value is flagged with a FileFormatError when it matches `regex` or when the untrimmed value contains a tab. The tab test calls `Contains('\t')`, the char overload. .NET Framework probably does not have that overload; it has only `Contains(string)`. Passing "\t" keeps the same ordinal check, so a field with a tab is still flagged. The advice-splitting code in another file has the same issue with `Split` on a string delimiter, and it gets the `new string[] { ... }, StringSplitOptions.None` form. That form keeps empty entries, the same as the single-delimiter split.

The file also imports the PreviewOutput and Encryption namespaces. They look unused here, so I drop them rather than keep a dependency the project may not reference; that still needs a check against the references. Other files need a `MyException` alias, probably for a namespace-versus-type ambiguity. A test should confirm that a value with an embedded tab still produces a FileFormatError for that column, and that a clean value that does not match the regex does not.